The main window's code is split across several files, and they do not agree on what the shared state is called. The previewed model is referred to as m_3dDiyMaterial in one file, PreviewObject in another and _displayedStandard in a third. The "document has unsaved changes" flag and the render call also go by different names. As a result, the DIY material editor probably does not act on the same preview object that the polygon and standard-part code creates and draws, or the window does not build at all. All the files should share one preview object and one unsaved-changes state.

In this file, the DIY material editor handles several events: text edits to the material info, the wood-grain and wire-mesh colour pickers, and the transparency and gloss sliders. All of them read or replace a field called m_3dDiyMaterial. Adding a list item marks the document dirty by setting m_bFileSave to true. The other parts of the same window class use different names for the same ideas. The polygon loader assigns the preview to m_3dDiyMaterial, and the standard-part placement code calls it PreviewObject. The standard-tree code clears _displayedStandard. Redraws go through DrawGLView, RenderGLScene or RenderingScreen, depending on the file. These are one partial class, so either the names don't resolve, or each file quietly works on its own field. I need to confirm which by looking at the declarations. Either way, the colour and alpha handlers should change the object that is actually being rendered.

The fix is to settle on one name for each concept across every file. For the preview object that name is _2xPolygon. For the dirty state it is IsUnsaveData, for rendering it is RenderScene, for the mesh gallery it is MeshManager, for the current standard it is _StandardModel, and for the DIY info list it is m_lDiyMatInfo. Keeping this file's own names and adding aliases or forwarding properties would keep several spellings alive and hide which one is authoritative. A straight rename keeps the behaviour and removes the ambiguity.

Within this file, the logic stays as it is. The text-change handler still returns early while m_bLoading is set or when there is no preview. The rebuild step still constructs a new _2xDiyMaterial from the previous preview plus the edited info, and that new object becomes the preview. The colour handlers still keep the existing alpha and replace only RGB, and only when a preview exists. The alpha and gloss handlers still cast with as _2xDiyMaterial and return if the cast fails. That matters now because the same field can hold a PolygonModel or a BooleanObject set by the other file. In that case the DIY sliders must do nothing rather than throw. Switching the dirty flag to IsUnsaveData may change behaviour if it is a property with side effects, such as updating the title bar, so I'll check its setter.

Beyond this file, the remaining partial-class files and the field declarations all need the same renames. Any leftover declaration of m_3dDiyMaterial, PreviewObject, _displayedStandard or m_bFileSave should go, so that nothing can silently bind to a stale field. A search for each old identifier after the rename should come back empty.

For testing, the first check is that the solution builds. Then I'd select a DIY material and change the wood-grain colour and the transparency slider. The rendered preview should reflect both, and the document should report unsaved changes. Next, I'd select a polygon item and move the transparency or gloss slider. That should leave the model untouched and raise no exception. Finally, placing a standard part should still animate the same object the tree selection produced.